The event log filter code refers to event log data types and device location types by names that no longer line up across the codebase. Depending on the file, the same kind of object is called by a singular name, an "Id" form, or a different word entirely. On the location side, the two drawer-tracking devices still go by generic "cabinet" names rather than optical toolbox and RFID cabinet. The report filter node should use the same consistent names as the rest of the application. Its filtering behaviour must not change, so tool events from each device type keep matching the right drawer movement action.

The filter node's constructor clears the device location ID, drawer and location type. It keeps them only when the device location type is one of the two drawer-tracking device types and the node's data type is the tool type. Its filter builder then adds a WHERE fragment per data type. Employees match on EmployeeID or AffectedEmployeeID. Groups match on GroupID. Locations match on the source or destination location. Master tools match on the master tool alias's ID, and tools match on ToolID. When a device location was kept, the tool branch also picks a target action: DrawerToolMovement for the first device type and ResDrawerToolMovement for the other.

The problem is naming. The other files I'm touching use one consistent set of names for the same data types: Tools, Employees, Groups, Locations and MasterTools on the event log side, and OpticalToolBox and RfidCabinet for the devices. This node still uses the singular forms and the Cabinet and ResCabinet names, so it has to follow. I'm only renaming references here, not restructuring the switch. The existing comments need the same treatment. The old comment on the target action said "any cabinet type other than Cabinet" maps to the res-drawer action. I'd rather state the mapping explicitly: the optical toolbox gets the drawer action and the RFID cabinet gets the res-drawer action. Even so, a future third device type would still be silently assumed to be RFID, since the check only tests for the optical toolbox.

The main risk is mapping the old names onto the wrong new ones. Cabinet has to become OpticalToolBox and ResCabinet has to become RfidCabinet. A swap would quietly pair each device with the other one's movement action and drop or mismatch drawer events. The underlying integer values also probably need to stay the same, because data types are stored and compared as ints in the EventLog SQL. That's worth checking wherever the enums themselves are defined.

A test should build a Tools node for each device type and assert the @targetAction parameter. It should also check that a node for any other location type leaves the device fields null and filters by tool ID alone. Finally, it should cover the clause strings produced for Employees, Groups, Locations and MasterTools.